Calls to the shared singletons in the title menu, and across the client, go through an accessor whose name is an unreadable glyph. That makes the code hard to read, search and type. Every caller should use one readable accessor name, and behaviour should stay exactly as it is.

In this class, `ManageOnTitleBtn` fetches the file control from `CClient` and sends `GoGooglePlayStore` to its current UI. `StartGame` connects through `CNetClient` and then loads `CDefine.LOBBY_SCENE_NAME`. Both reach the singletons through `CSingleton<T>.ࢇ`, a name nobody can type or grep. Other classes make it worse by stacking alias properties on top of it, such as `gky`/`Instance`/`sInstance` on `CSoomlaManager` and `gkx` on `CShopPopupManager`. I'm switching every call site to `Instance` rather than keeping both names, because parallel aliases are what caused the clutter.

The `CSingleton` declaration itself probably needs the rename too, and that still needs a look. `mPathScreenShot` turns from a property into a public static field, so reflection or serialization uses should be checked. The string passed to `SendMessage` is unaffected. To check the change, the build should compile with no remaining references to the old names. A smoke test should show the title button still opening the store page and `StartGame` still connecting and loading the lobby.